Printing from the stocktaking (库存盘点) screen has no end-to-end check. A user logs in, opens stocktaking from the toolbar, waits for the product list to fill, and presses 打印表单. The report should list the products being counted, showing each product's name and code. We want a test that drives this path the way a user does and confirms a known product appears in the printed detail rows, so a regression that prints an empty or wrong report is caught.

The existing PrintingTests cover the document-based prints, for example the test that saves a voucher with 存单据 and checks the export. The stocktaking print, started from Form1, has no test. Its detail rows come from the stocktaking grid rather than from a stored voucher, so a broken mapping there would go unnoticed. I want to exercise the real entry point and not call the print form directly, because the bug risk sits in how Form1 hands the grid data to the print form.

The plan is to seed a product row with a distinctive name and code (盘点打印P21 / PD-P21, stock 6) using 执行. Then I drive Form1 through the 应答 helper. Showing the window pops the login dialog, which I answer by clicking its login button. I click the 库存盘点 toolbar button and pump DoEvents until DataGridView1库存盘点 has rows, with a bounded wait of 100 tries at 50 ms. Then I click 打印表单. MessageBoxes get closed. When Form2_打印出入库客户方式2 opens, I read the report's 明细行() and join each row with "|" before closing it. A Finally block closes the main window and deletes the seeded product, so other tests are not affected by a failure.

The assertion should only require that some detail row contains both the name and the code. Column order, and other products that may exist in the database, should not make the test fragile. If the grid never fills, the print probably runs on an empty list, and the assertion then fails clearly. It does not hang.